The Heilongjiang outpatient electronic-bill builder has fallen out of step with the other provincial plugs and the shared helpers. It still uses its own date-parsing, settlement-lookup and patient-category calls, and it tags outpatient bills with a generic business type, not the outpatient one the Liaoning and Guizhou plugs now send. The bills it sends should match theirs: the same outpatient business type, dates parsed through the common helper, and a readable patient-category name. Every other field and format should stay as it is. It should also drop imports it no longer needs.

The builder takes a settlement row `o` and fills `bill.InvoiceEBillOutpatientData`. When `o.JZLSH` is the string "1", it fetches insurance settlement details through `YbMzJsxx02Api.GetIsjsxxs`. Otherwise `d` stays null and goes on to `GetMzOtherInfo` as null. Then it sets `BusNo` as the settlement serial joined to the hospital code with an underscore, and `BusTypeData` as `MEBBusTypeEnum.HIS`. It parses `JSRQ` and `CKSJ` with `DateTimeUtil.ToDateTime` and fills `PatientCategory` from `HisUtils.MapHisKey(o.W_BRLBDM)`.

The Liaoning and Guizhou plugs are being brought onto one vocabulary. Outpatient bills there use `MEBBusTypeEnum.MenZhen`. Dates go through `DateTimeUtil.GetDateTime`, and amounts through `NumberUtil.ToDecimal`. Heilongjiang's inpatient extend-info code makes the same switch to `GetDateTime`. This file is the outlier. `HIS` is a generic label, not an outpatient one, and the platform probably files the bill by this field, so this is a data problem and not only a naming one. So I'll set `MenZhen`, matching the siblings. I'll use `GetDateTime` for both dates. For the insurance lookup I'll use `YbMzJsxx02Api.ListPatientYbJsxx02`, with the same hospital code, `JieSuanID` and `JZLSH` arguments.

The patient-category field calls for a closer look. `PatientCategoryCode` already holds the raw `W_BRLBDM`, and the comment marks `PatientCategory` as 病人类别, so it should carry the human-readable name for that code. `MapHisKey` is a generic key mapper, and it's unclear it resolves medical-type names. `HisUtils.FindMedicalTypeName` says exactly what the field needs. I prefer it over writing a local lookup table, because a local table would drift from the shared one.

I'm not changing behaviour beyond those calls. The "1" check on `JZLSH` stays, as does the null fallthrough for `d`. The `BusNo` format stays, `PayerType` stays at 1, and the operator still fills payee, author and checker. The output formats stay too: "yyyy-MM-dd HH:mm:ss" for the settlement time and "yyyy-MM-dd" for the consultation date. `GetDateTime` only replaces the parser. One edge case needs a look: how it treats a null or blank `JSRQ`/`CKSJ`, since `?.ToString()` can pass null. If it returns a default date instead of throwing, an empty source would quietly become a placeholder date. That behaviour should be the same one the other plugs already rely on.

I'm also dropping the `RenneZa.Common.Http`, inpatient and outpatient request-model, and `ElectronicInvoice.Requset` imports. I still need to confirm by compiling that nothing else in this file uses them. Other callers of the old helper names across the project probably need the same treatment, and it's worth searching for `ToDateTime`, `MapHisKey`, `GetIsjsxxs` and `MEBBusTypeEnum.HIS` to catch any left behind.

A test should build a bill from a sample settlement row and check these points. `BusTypeData` is `MenZhen`. `BusDateTime` keeps the full timestamp pattern and `ConsultationDate` keeps only the day. `PatientCategory` holds the name for a known `W_BRLBDM` while `PatientCategoryCode` keeps the code. `BusNo` reads "serial_hospitalcode". A second case should set `JZLSH` to something other than "1" and check that the insurance lookup is skipped and the build still completes with a null `d`.